The report designer form builds its text fields and its save and design buttons by hand. Each one sets name, location and size separately and is then added to panel_Main, and the buttons go in through a separate AddRange call. The same pattern recurs in other forms. I want this control setup made consistent with the shared helper the rest of the project uses, without changing the form's layout or behaviour.

Today AddField creates a Label and a TextBox named "txt_" plus the field text. The TextBox sits at x 96, y 12 + row*32, with size 300 by 23, and is added to panel_Main. InitializeComponent builds btn_保存 at (96, 210) and btn_设计 at (420, 210), both 75 by 25. Later it adds them together with lst_模板 in one AddRange. Another form's NewButton follows the same construct-then-add pattern on panel_Query, so I am routing both through Frame.CommonX.Add. From the call shape I take that helper to accept the parent, the control, the name, the text, and x, y, width and height, and to return the typed control. For the text box the text argument is empty, which matches the current box having no Text set. I still need to check that the helper really adds the control to the parent and keeps the type, because the Click wiring on the buttons depends on getting a Button back.

Because the helper adds the buttons itself, the AddRange shrinks to a single Add of lst_模板. Otherwise the buttons would be added twice. The Z-order changes a little: the buttons now go in before the list box rather than after it. They don't overlap, so that should be harmless. The label is still added before its text box, as it is now. A test should confirm that panel_Main holds each txt_ field, lst_模板, and both buttons exactly once, with the same names, text, bounds and working Click handlers.